Home-screen recommendation rows only handle movies and series today, so episodes in a row's results are never treated as row items. Rows should also accept episodes. The per-section media type filter must keep working with the renamed filter options: Both, Movies and Series.

HomeSectionItemsPatcher limits row items through RowItemTypes, which lists only "Movie" and "Series". So a section whose results include episodes, such as something built from a user's Dark episode history, has them dropped. Adding "Episode" to that list should let them through. I still need to check where RowItemTypes is consumed, to confirm it is the only gate for episode items.

The media type filter enum now has Both, Movies and Series, so the old All and Movie members no longer exist. The check that skips items when a section's MediaTypeFilter does not match has to use Both and Movies, or it will not compile; its logic otherwise stays the same. One open point: an Episode passes that check only under Both, because the Series branch tests `item is Series`. I should confirm whether that is how a Series-filtered row should treat episodes. A test should pin down that an episode appears in a Both row, and that the Movies and Series filters keep excluding the other kind.